The seven-segment display control in QuaviNor.GUI carries a lot of noise that makes it harder to read and maintain than it should be. There are redundant casts of Bitmap to Image when creating Graphics objects, array sizes and indices written as "n - 0", and helper methods that assign their return value to a temporary only to return it on the next line. The goal is a cleaner, idiomatic version of the control. Rendering, segment geometry, return values and public behaviour must stay exactly the same, so that later work on this control starts from readable code.

The control keeps two bitmaps, bitmap and bitmapBGD. Every time it draws, it calls Graphics.FromImage with an explicit cast to Image, sometimes written as (Image) and sometimes as (System.Drawing.Image). That happens in the constructor, in the locked drawing routine, in Fill, in SetBackGroundImage and in the back-colour handler. Bitmap derives from Image, so FromImage accepts a Bitmap directly and the cast has no effect. The segment table apt is declared as new Point[7 - 0][] and filled through indices like apt[3 - 0], where the "- 0" adds nothing. Why it was written that way is unclear, but it makes the reader stop and look for some offset that does not exist. The glyph helpers, the digit routine plus Colon, Dot, Minus and Remain, each store x plus a constant in a float called ret and then return ret.

None of this is a bug. It is readability debt, and I want to remove it without touching behaviour. I drop the casts and let the implicit reference conversion do the work. I write the array length and indices as plain literals from 0 to 6. I return the expressions directly. The offsets themselves stay as they are: 16 for a digit, 4 for a colon, 6 for a dot, 16 for minus and 6 for Remain. They set the horizontal advance of each glyph, and changing them would shift the layout.

I also consider going further. I could wrap the Graphics objects in using blocks, or hoist the polygon table into a static field. Both would change more than the casts do. A using block changes when disposal happens if an exception is thrown partway through, and making the table static changes the object's lifetime. The comment on apt says its index order must match the columns of bySegment, so I keep the table per instance and build it in the same order, and I do not alter any point coordinates. Resource handling is a separate change with its own risks, so I leave the explicit Dispose calls where they are.

The edge cases are few. Removing the cast does not change which FromImage overload is chosen, because there is only one that takes an image. The expression x + 16 is already a float because x is a float, so returning it directly gives exactly the value that went through ret. The indices 0 to 6 are the same values as before, and the seven-element length is the same.

The same cleanup is worth doing on the neighbouring level-meter control. That control uses the same (System.Drawing.Image) casts on its channel, progress and draw bitmaps. It also has redundant double casts inside its logarithmic level mapping. I need to check there that removing the (double) casts keeps floating-point division: Math.Log10 returns a double, so the arithmetic stays in double. Where a comment claims that a long cast keeps the multiplication in 64-bit arithmetic, I should reword it to say that level itself is a long. Other controls in the namespace probably follow the same pattern and still need a look.

A test should pin the rendered output. Drawing a fixed value through each mode and comparing the bitmap pixel for pixel against a reference captured before the cleanup would catch any slip in the segment polygons or the advance offsets. The x positions returned by each glyph helper for a given input should also stay the same.